The game tests each build their own story lines, messages, info records and skills by hand, with made-up tokens and IDs. Every test repeats that setup, and some of it doesn't match how the game actually lays these records out. The test scene should provide one shared, realistic set of these records. The mail test should use that scene's message and also check that nothing was thrown.

Right now the mail test builds its own records. It creates a "Stories" object under the message manager with a StoryLine titled "STORY_TITLE" and a GameMessage with id 1 and heading "MESSAGE_HEADING". It assigns that object to m_Stories, delivers the message, opens the mail page, clicks the row, and checks the heading and the read flag for id 1. The world tests and the skill test do the same kind of setup for a fast-travel tutorial, a story InfoData and a Toughness skill. Since the scene itself is about to carry one story line with one message, this hand-built setup would duplicate or conflict with it. The test should just read what the scene offers.

So I'll take the message from Manager.GetMessageManager().AllMessages().Single(). Using Single also pins down the assumption that the scene holds exactly one message. After that, the test delivers it, opens the mail page and clicks the row as before. The asserts will use message.m_MessageHeadingToken and message.MessageId instead of literals, so they don't depend on the scene's exact token or id. I'll also add Assert.Empty(Thrown()), since the mail page now renders a real story line whose title and parent must be found without errors. The other tests need the same treatment: the data-terminal story, the fast-travel tutorial located by heading token, and the skill bought through the skills page.